The test suite has several private copies of the same helpers. One helper clicks the centre of a GUI control found by its texture or text. Another counts the active objects that share a name by renaming each one as it is found. UtilitiesTests and CookingTests each keep their own click helper, and their counters leave the objects renamed to "counted", which can upset later lookups in the same test. The tests should share one click helper and one counting helper. Counting should leave object names as they were, so tests can go on finding those objects afterwards.

Today UtilitiesTests has its own static Click(texture). It takes the first button in GUI.lastPass whose texture matches, calls Host.Click at the centre of its rect, and runs one frame. CookingTests has ClickButton with a predicate. It runs a frame, issues a "click" command at the centre, and runs another frame. ScreenTests already has a private Click(textureOrText, frames) built on ButtonCentre and Run. The PlaySound test counts clones of "audioSource1_pf(Clone)" with an inline loop. ScreenTests.BiteMarks does the same for "Bite Mark". Both loops rename each found object to "counted" and never rename it back.

That renaming is the real defect. GameObject.Find cannot see the objects any more under their own names, so a count has to be the last lookup in a test. I plan to make ScreenTests.Click internal and replace BiteMarks with an internal Count(name). Count collects each found object into a list while renaming it so the next Find skips it, then restores every name and returns the list length. That keeps the existing rename trick but makes it non-destructive. The callers in UtilitiesTests become ScreenTests.Click(..., 1) and ScreenTests.Count(...). I could have moved these helpers into a new shared class, but ScreenTests already owns them, and exposing them is the smallest step.

There are some edge cases with the shared Click. It matches texture or text through ButtonCentre, which probably checks both, so a caption that equals another control's texture name could hit the wrong button. That needs a look. CookingTests used to run a frame before looking up the button. Passing frames = 2 after the click gives the next lookup a fresh GUI.lastPass, and the CookingTests callers switch to ScreenTests.Click(..., 2) accordingly. The UtilitiesTests callers only need one frame, matching their old helper.

For tests, the PlaySound case should still assert exactly one clone and two sound log lines. The eating test can now check the state after nine bites and still count ten bite marks at the end. That lets it absorb the separate nine-bites test. A good additional check is that GameObject.Find(name) still succeeds after Count.